There are two catapult bugs. First, when explosive friendly fire is on, the second damage pass of a catapult explosion should hit the opposite side's buildings, but it keeps hitting the original side's buildings. So one side's buildings are hit twice and the other side's are never hit. Second, when the enemy catapult fails to find a valid ground unit after many random tries, it gives up but never starts a new wait, so it retries again right away. Both should behave sensibly.

In ExplodeHit the loop runs two passes. Each pass computes cside, which is side on the first pass and, for k == 1, presumably the opposite side. The unit lookup uses cside, but the building lookup calls BuildingManager.instance.GetAllTargets(side). That means the friendly-fire pass damages the same buildings a second time and never reaches the other side's buildings. The comment even describes this as intended, which is wrong. The fix is to pass cside so buildings follow the same side as units in each pass, and to update the comment. I'll check that anything that skips or continues early on the second pass when friendly fire is off still prevents double building damage.

In CatapultEnemyAI, the random-unit loop returns once q exceeds 100, and shot_wait is left at or below zero. The AI then fires on the very next tick and probably spins through the same failed search every frame when only air or dead units remain. I'll set shot_wait to 10f before returning so a fresh wait starts. I'm choosing this over falling back to the home-base target so the 31/69 split stays as it is. Tests should pin down two things: a friendly-fire explosion damages each side's buildings exactly once, and with only air units present, shot_wait becomes positive after the failed pick.